Several low-level accessor helpers on Module1 have names that misdescribe what they return. One copy helper is named as a generic int copy when it actually yields the start of a node list, and two pointer-cast helpers have vague names. Readers get misled about container layout. The names should say what each helper actually returns.

In this file, CopyAssignInt takes a std.NodeList* and a std.NodeConstIterator*. It copies the int at offset 0 of the list into the iterator and returns it. So it produces the list's first position. Its companion elsewhere reads offset 4 and returns the end position, and that one is being renamed from GetNodeListFirst to GetNodeListEnd. If I leave CopyAssignInt as is, the pair stays asymmetric and misleading. GetNodeListBegin is the right name. The two AsUIntVectorView helpers only reinterpret an allocator or a buffer header pointer as a std.UIntVectorView*. I rename them to CastAllocatorToUIntVectorView and CastHeaderToUIntVectorView, so the source type and the cast nature are explicit.

These are pure renames, and the bodies stay identical. I still need to update every call site across the partial class; the compiler will catch any I miss. A test should check that GetNodeListBegin and GetNodeListEnd return the values at offsets 0 and 4 of the same list. It should also check that the casts return the same address they were given.